When shapes are drawn, label text is batched by text style, but the code has to force each label's text style into the general style type before it can look it up or store it. This is fragile and can fail at runtime. Label text styles should be usable for grouping directly, with no conversion step.

In the render loop each label is batched by text style. The code looks up `label.TextStyle` in `_TextStyles` with `IndexOf`, and if it finds it, adds the label's `TextGraphicsPath` to the matching entry in `_TextPaths`. If not, it appends the style, a clone of the path, and increments `_TextPathCount`. Both the lookup and the append cast `label.TextStyle` to `Style`. That cast exists only because the label's style property and the list's element type do not agree. It hides the mismatch from the compiler and would throw at runtime if a label ever held a text style that is not a `Style`.

I want the types to line up so both calls take `label.TextStyle` directly. Adding a safer cast or an `as` check would only move the problem. Aligning the declaration probably means changing the label's `TextStyle` property type, or the element type of `_TextStyles`, in the other affected files, plus any callers that assign it. A test should check that two labels sharing a text style end up in one text path entry and that a distinct style creates a new entry.